Pi is typed by hand as the truncated literal 3.141592f in several places. That includes the four angle-step calculations in the procedural tube geometry and the random circle and sphere point helpers. The copies are slightly off from the real value and easy to get wrong in new code. Each tube ring's angular step therefore falls a little short of a full turn, and random angles never quite reach 2π. I want every such use to rely on one shared, accurate pi value so the maths stays consistent across the project. Output should not change apart from that small precision gain.

Both CalculatePositions overloads and the two other tube routines compute theta as 2.0f * 3.141592f divided by tube.m_radialSegments. The overloads are the one taking a CountedArrayExternal<PlantVertex> and the one taking PlantVertices. Each radial vertex is then rotated about the Y axis by theta*j through Mat4Utils.BuildFastRotation. The literal is about 6.5e-7 short of pi. It is harmless on its own, but it appears in several places. It also means theta times the segment count falls slightly short of a full revolution, so the seam is a hair less exact than it could be.

I'll point every one of these sites at PureMath.PI, the project's shared constant, rather than defining another local constant in this class. Another local copy would just be one more duplicate to keep in sync. The same change goes into RandomUtils, where RandomPointOnCircle, the disc sampler and RandomPointOnSphere draw angles from 0 to 2 * 3.141592f. I still need to confirm that PureMath.PI is a float. If it is a double, 2.0f * PureMath.PI becomes double and the assignment to float theta won't compile without a cast. While I'm in the rotation calls, I'll drop the (float) cast around theta*j. theta is float and j is an int loop index, so the product is already float and the cast does nothing.

Behaviour should be identical apart from the tiny precision shift. The geometry keeps the same vertex count, ordering and matrix chain. A test should check that theta multiplied by m_radialSegments matches 2π within a float tolerance for a few segment counts. It should also check that generated ring vertices still lie at the expected radius, and that random circle angles stay inside the [0, 2π] range the sampler is given.